Translate and Resize appear to move or scale a point, but the caller's Point never changes, because Point is a struct copied into the method. The callers' points should actually be moved and scaled in place, as Rotate already does, so these helpers stop silently doing nothing.

Translate and Resize take Point p1 by value. Point is a struct, so each method writes X and Y on a local copy, and that copy is thrown away when the method returns. Both methods return void, so nothing ever reaches the caller. The header comment says the ref overloads update the caller's point and names Rotate as returning nothing. I plan to make p1 a ref parameter in both methods and keep them void. I will not switch them to returning a new Point, because the ref form matches the comment's description of in-place helpers. The header then needs to list Translate, Resize and Rotate as the ref methods that return nothing. Changing the signature breaks any existing caller that passes the point without ref, so I need to check the call sites.

A test should pass a point through a reflective call and read the updated argument back. Using (2,1) with factors 3 and 4, Translate should give (5,5) and Resize should give (6,4). With the old by-value signatures both calls would leave the point at (2,1), so this test catches the bug.